The 2D store crashes in two cases where the data is merely incomplete. Opening the pet store with no entries throws, because the pet shop window is handed the first entry as its initial selection. Building store entries for avatar accessories throws when an accessory definition has no color list, while den accessories in the same code already treat that case as missing colors. I want both cases handled without an exception, so an empty pet list or an accessory with no colors does not break the store.

In the pet branch of StoreManager2D, UI_Window_PetShop.Open receives _infos[0] as its initial selection with no check. An empty _infos list therefore throws an out-of-range exception. The simplest fix is to call Open only when _infos.Count is above zero. With an empty list, no pet window opens at all. I'd rather do that than hand the window a null selection, because I can't tell from here whether the window accepts a null. If a "store empty" window turns out to be wanted, that is a separate piece of work.

In the avatar accessory branch, each of the four color slots reads def.colorDefIDs[0][n] and logs "Missing Color n" when the value is null. If colorDefIDs is empty, the [0] index throws before the null check ever runs. The comment there says the den accessory branch does check this case, so I'll match it. Each condition gets a short-circuiting colorDefIDs.Count == 0 test first. An empty list then logs all four missing-color errors and leaves info's color IDs untouched, the same result as null entries. I'm not guarding against an inner list that has fewer than four elements. I assume the lists are always four long, though that is worth confirming against the chart data.

Tests should cover three things. Opening the PET store with an empty list should not throw. An avatar accessory with an empty colorDefIDs should produce four error logs and no exception. Normal data should still open the window with the first entry and set all four colors.